MiniTerm stops compiling once the shared serial-port library renames its exception-handling options: the "return null on failure" option is now called ReturnNullString. The serial-number and channel reads must build again and still give no value, rather than throwing, when a read fails.

Both MiniTerm reads lock the port and call WriteAndRead. One sends "sn?", the other sends the channel's Code, both with "\r\n" terminators and the arguments 3 and 1000. Each passes LockableSerialPort.ExceptionHandlingE.ReturnNull and then checks the result with string.IsNullOrEmpty. The ExceptionHandlingE members are probably being renamed alongside other renames: ExceptionHandlingThrow becomes ThrowException, and FileTransferStatusE.Launched becomes Running. The old member name therefore no longer resolves. I still need to confirm in the library that ReturnNullString keeps the old behaviour. Even if it returned an empty string instead of null, the IsNullOrEmpty guards would treat the read the same way.

There is another route: keep the old name as an obsolete alias. I prefer renaming the call sites, because the FileStorage callers already move to the new names and an alias would leave two names for one option. I also need to search for any remaining ReturnNull uses. The FileStorage comments that still mention ExceptionHandlingThrow and Launched probably need updating too. A test should check that the project builds, and that a port that does not answer makes both reads return no value instead of throwing.